Merging background focuses does nothing that can be undone yet. MergeBackgroundFocusesCommand validates the chain and has helpers to find the background lane, but it never fills in the commands that do the merge. After a merge the surviving background focus should cover the whole chain's range. Scenes from the dissolved focuses should sit on the survivor at the same world positions, and the dissolved focuses should be gone from the lane. Undo must restore each dissolved focus whole, with its scenes.

The group command has no body for PopulateCommands. BuildChain, ResolveFocus and FindBackgroundLane exist, but nothing turns a merge into undoable steps. The foreground merge command is getting the same treatment, and I want the background version to follow its order. Background focuses have no link stacks to rewire, so I skip the outgoing-link handling the foreground one does. I compute everything from the current snapshot up front. That covers the survivor, its background lane id, and the merged length, which is the last chain focus's end minus the survivor's start. It also covers the moved scenes: shallow clones of every non-survivor focus's scenes, shifted by that focus's start minus the survivor's start so they keep their world position.

The order matters. The dissolved focuses leave the lane first with a SegmentRemoveCommand. That frees their range so a SegmentResizeCommand can grow the survivor over it. Only then are the cloned scenes added to the survivor's scene track. I add clones rather than moving scene objects, so each dissolved focus keeps its own scene track untouched. Undoing the remove then puts it back complete, with no need to reverse a move. The child commands use resolver lambdas that look up the lane and survivor by id each time. Keeping ids rather than object references should let redo after undo find the live objects again.

One edge case: when the chain carries no scenes, an empty add command is pointless, so I skip it. A test should merge a chain of background focuses, some with scenes, and check three things. The survivor's length must equal the chain span. The moved scenes must keep their absolute starts. The dissolved focuses must be gone from the lane. After undo, the lane, lengths and scene tracks must match the original state.